The local variable and parameter names in the numeric parameter connector code are hard to follow. In the expression conversion, one variable holding a plain number is called `expressionInTerms`, and another holding a unit string is called `expressionInBaseUnits`. The zero check reuses a variable named `thePart`. `GetData` takes an `obj` and casts it into `aParam`. Readers have to trace each use to learn what these hold. Please rename them so that each name says what the variable contains. Behaviour, output and the public call shape must stay exactly as they are. This is readability only, in line with similar naming cleanups elsewhere in the connectors.

In the expression conversion branch, the code gets a number from `uom.GetValueFromExpression(param.Expression, Units)` and stores it in `expressionInTerms`. It then gets the database units string from `GetDatabaseUnitsFromExpression` and stores it in `expressionInBaseUnits`. Next it converts the number with `ConvertUnits` and formats it with `Units` into `Expression`. The name `expressionInBaseUnits` is the misleading one: it reads like a converted expression, but it holds a unit string. I will rename the two variables to `expressionValue` and `databaseUnits`. That matches what the methods return and what the comments above them already say. The conversion order and the format string stay the same.

The zero check splits `Expression` and requires exactly two parts. The first part may contain only '0' and '.' characters, and the second only letters. One variable, `thePart`, is used for both parts. I will rename it to `part` and keep the reuse. Splitting it into two variables is an option, but keeping one variable keeps the change a pure rename. The character rules and the existing comments stay untouched. So "." alone still counts as zero, "-0" is still rejected, and a unit such as "mm2" still means the value is not treated as zero.

In `GetData`, I will rename the parameter `obj` to `parameterObject` and the local `aParam` to `parameter`. I also need to update the `<param name>` in the XML doc comment, or the documentation will go stale. Renaming a public method's parameter matters only to callers that pass it by name. I still need to search the project for `obj:` named arguments to `GetData`. Positional callers are not affected. The local name `parameter` differs from the type `Parameter` only by case, which C# allows. The 1e-30 cutoff on `_Value`, the `useZero` default and the null result for non-parameters all stay the same.

Related renames in sibling connector files go along with this one. These include a transformation variable, a dynamic proxy variable, and an inlined FirstOrDefault return, so the naming stays consistent across the connectors. No logic changes here, so no new tests are strictly needed. If the zero-detection helper and `GetData` have tests, they should still check the following: "0.0 mm" counts as zero, "-0 mm" and "0 mm2" do not, a value whose magnitude is not above 1e-30 returns null unless `useZero` is true, and a non-`Parameter` object returns null. A test for the conversion output format of "{value} {Units}" would guard the renamed block.